Two settings are recorded wrongly. In the TMD settings form, the prism constant can be entered with one decimal place, but saving drops the decimal by truncating toward zero, so -34.7 is stored and used as -34. It should be stored as entered and used as the nearest whole millimetre, so -34.7 becomes -35. In the calibration form, pressing a cant or gauge record button before a usable sensor reading has arrived still writes a constant from an empty reading. Instead, it should leave the existing constant alone until real readings exist.

In btOkEdit_Click of SetTMD, the prism constant is taken as (int)NumPrismConst.NumericValue. That cast truncates toward zero. The truncated integer then goes both into Settings.TMD.PrismConstant and into the ini through Database.SetIni("TMD_PrismConstant", ...), so the decimal the user typed is lost for good. I want the ini to keep exactly what was entered, so I'll pass the value to SetIni as a double. The in-memory setting is still an int, and it should take the nearest value, which is why I'll use Math.Round in place of the cast. The comment I'm writing claims that reading the saved value back also lands on the nearest integer. I still need to check that ReadSetings really does that, so the live value and a reloaded value agree. Math.Round defaults to banker's rounding, so exact halves such as -34.5 go to the even neighbour. That doesn't matter for -34.7.

The existing settings test feeds -7, which hides the bug because truncating and rounding give the same answer. I'll change it to -34.7. The test should assert that the ini text is "-34.7" and that after ReadSetings the constant is -35.

In the calibration form, MerLeftSklon_Click copies txCalibCantSensor.Text into PrSklonL, and MerRightSklon_Click copies it into PrSklonP. Each handler only checks whether the other side is non-empty before averaging the two into numCalibConstCant. If the current sensor text is empty, which is probably what happens when the cant is out of range (a -9999 frame), the side just recorded becomes blank. The mean is still computed, and GetDouble("") goes into it. Both handlers need to require that both PrSklonL and PrSklonP are non-empty. btRecordTR_Click has the same problem: it writes GetDouble(txCaliblGaugeSensor.Text) into numCalibConstGauge unconditionally. An empty reading would then try to set a value outside that control's accepted range of whole numbers from 1 to 4096. I'll guard it so it only assigns once the text is non-empty. Clearing or validating inside GetDouble would be the wrong fix, because that helper probably serves other callers.

The new calibration test should record the right side from a valid frame, then the left side from a -9999 frame, and check that numCalibConstCant is still 0. It should then press the gauge record button with no gauge reading yet and check that numCalibConstGauge keeps its 1400. It should close the form with btEnd_Click in a finally block, as the neighbouring test does.